A pop-block setup routine stores the shared interfaceCode_strategyCode_coverCode stem in a local named `str`. The name says nothing about what the value is, so the block/rseat naming is harder to read. The variable should say it holds the common prefix, and behaviour should not change.

The routine joins `proto.interfaceCode`, `proto.strategyCode` and `proto.coverCode` with underscores through `StringUtil.JonitWithNull`. It then appends "_block" and "_rseat" to get the `block` and `rseat` identifiers. `block` goes on to `ShowPopBlockWithCustomAndBSTP`. The comment above already calls the shared stem a prefix, but the local is `str`, so a reader has to trace the joins to see what it holds. Other files are getting the same treatment, with generic `str`/`text` locals renamed to names like `json`, `logText`, `md5Hex` and `message`. Here `prefix` matches the comment.

This is a local rename only. I am not adding a helper for the join, and I am not changing the `JonitWithNull` calls or their arguments. The local is only used in the two lines that follow, so I need to update exactly those and check there is no other `prefix` already in that scope. A test that takes a known proto and asserts the `block` and `rseat` strings should pass unchanged.